The activity list for a school year does not report enrolment totals correctly. Active enrolments, cancelled enrolments and waiting-list enrolments need separate counts per activity, so that staff can see how many students are actually enrolled, how many cancelled and how many are waiting.

AtividadeService.GetAll(Ano) returns each activity with TotalInscricoes and TotalListaEspera. An enrolment in AtividadeExtraAluno carries two flags, Cancelada and ListaEspera, so one total can easily count the wrong rows. I want GetAll to give three separate numbers: active enrolments that are neither cancelled nor waiting, cancelled ones in TotalCanceladas, and waiting-list ones. The AlunosService totals helpers count enrolments per activity too. I still need to check which of them matches each definition before I reuse one, or whether GetAll should do its own grouped count.

In the existing test, after the activity is created, I insert three enrolments for the same activity: one active, one cancelled, one on the waiting list. Then I assert that the single item from GetAll reports (1, 1, 1). This checks that each row lands in exactly one bucket. I also move the GetAll line in the demo program so it runs after the cancellations and prints the cancelled count.